In the text collection window, two things go wrong. When a text is closed or moved with the context menu, the text shown in full can jump to a different text. For example, closing a text above the shown one switches the view to its neighbour, and moving the shown text leaves the view on whatever text now sits in its old slot. Also, under a culture that writes decimals with a comma, such as German, zooming produces a font size the stylesheet can't read. The shown text should stay put, and zoom should work in any culture.

The collection keeps its texts in `items` and tracks the one shown in full by index in `curItem`. The Close, Move Up and Move Down handlers reorder or shrink `items`, then call `Reload()`. They never touch `curItem`, apart from `Reload` clamping it when it runs past the end. So the index stays fixed while the list shifts under it. I need to adjust `curItem` in each handler. On Close, decrement it when the removed index is below it. On Move Up, swap `curItem` between `itemNum` and `itemNum - 1`. On Move Down, swap it between `itemNum` and `itemNum + 1`. Tracking the shown text by object instead of by index would also work, but other code probably relies on the index, so keeping it in step is the smaller fix. Closing the shown text itself still falls to the existing clamp, and the existing test for closing the last text while it is shown relies on that.

The zoom problem comes from writing the fontsize attribute with a culture-sensitive `ToString()`. Under de-DE, 13.2 becomes "13,2", which the stylesheet probably can't parse. Formatting with the invariant culture fixes this.

In the tests, I'll run the Zoom In step under de-DE, restore the culture in a finally block, and still expect "font-size: 13.2pt" in the document source. For Move Down, I'll assert that TCN is still the text shown in full after it moves. For Close, I'll click TCR first, then close TCQ above it, and assert TCR stays shown.